The tab group layout code in the UltraWinTabbedMdi sources has accumulated clutter. There are using directives that nothing references, such as System.Runtime.CompilerServices, System.Security.Permissions, System.Security.Authentication and System.Drawing.Text. There are also temporary locals that are assigned once and read once. This noise makes the layout calculations harder to read and review. It should be cleaned up without any change in behavior, matching the same tidy-up being done in the other files of the namespace.

In the layout routine, the vertical-tab-orientation branch copies `tabGroup.TabManager.TabAreaSize` into a local `tabAreaSize` just to read its `Width`. The horizontal branch right next to it reads `TabAreaSize.Height` directly. In the two places that fill in `tabGroupInfo`, a `Rectangle formRect` is assigned from `currentAvailableRect` and then stored in `FormRectangle`. None of these locals are used again. I plan to inline them so both orientation branches read the same way and the assignment blocks are uniform. I am also dropping the using directives this file never references.

Inlining is only safe if nothing happens between the copy and its use. For `formRect`, the copy is taken right after `CalcSplitterRect` may have adjusted `currentAvailableRect` through `ref`, and it is read immediately. Reading `currentAvailableRect` directly gives the same value. `Rectangle` is a struct, so `FormRectangle` still receives a copy and later changes to `currentAvailableRect` do not reach it. For `TabAreaSize`, reading it once, either way, gives one property evaluation. I am keeping the branch structure and the zero case as they are, and not reworking the orientation logic, because this is meant to be a pure readability pass.

For the usings, I need to make sure nothing in the file needs those namespaces, for example an attribute from System.Runtime.CompilerServices or System.Security.Permissions. A clean build will confirm it. No behavior should change. A layout test that checks `FormRectangle`, `SplitterRectangle` and the tab row height for both vertical and horizontal tab orientations should pass unchanged.